On the start demo screen, pressing confirm or jump begins a scene change after a short wait. If the player presses again during that wait, each press queues another change. A single press should trigger exactly one scene change, and later presses during the wait should be ignored.

Right now Update checks InputManager.instance.validateKey or jumpKey every frame. Whenever either is true it calls StartCoroutine(CooldownChangeScene()), and the existing comment admits nothing prevents repeats during the one-second wait. Extra presses, or possibly a held key, depending on how InputManager reports it, which I still need to check, spawn several coroutines. Each one probably loads _nameLevel again.

The simplest fix is a private bool, _changing, in this component. I set it true right before starting the coroutine and add !_changing to the condition. I could store the Coroutine handle and check it for null instead, but a plain flag is clearer, and I never reset it because the scene is about to go away. I should check that CooldownChangeScene always ends in a load. If it can bail out, the flag would lock input for good. The test is that several confirm or jump presses inside the wait produce exactly one scene load.